The CDN connector plugin's code has confusing names and needless verbosity. The plugin class that builds the admin menu calls the "CDNServicesMenu" node `customerManagementNode`, though it has nothing to do with customer management. It also reaches the locale installer through a fully qualified path that repeats the plugin's own namespace. The configuration controller has similar noise. Someone reading the menu code could think the plugin is changing a customer-management menu. The code should read clearly and say what it does, with no change to runtime behaviour: same menu, same install and uninstall steps, same settings.

In the menu-building method, the code looks under rootNode for a child whose SystemName is "CDNServicesMenu". If none exists, it creates a SiteMapNode titled "CDN插件" with the "fas fa-cloud" icon and adds it. It then adds the CDN settings node beneath it and re-sorts the children by Title. The variable holding that parent is named `customerManagementNode`, which looks like a leftover from a template and misleads readers. I'll rename it to `cdnServicesNode` everywhere it appears: the lookup, the null check, the creation, the Add, and the reorder. The logic stays exactly as it is.

InstallAsync and UninstallAsync call `MelveVo.Plugin.Misc.CDNConnector.Logger.InstallLocaleResources`. The code already sits inside the `MelveVo.Plugin.Misc.CDNConnector` namespace, so `Logger.InstallLocaleResources` resolves to the same type, and I'll shorten both calls. One risk is another `Logger` in scope, such as a using-imported type or a member of the base class, which would make the short name ambiguous or bind to the wrong thing. A build will catch that, but I should still check the usings. The "CDNConnector" argument to UnInstallAsync stays the same.

The same cleanup goes through the controller. `TrimStringWithDash` actually appends slashes, so it becomes `TrimStringWithSlash`, with its parameter and temporary tidied up. The fully qualified `Nop.Core.Infrastructure.EngineContext` calls there get shortened too, which assumes that namespace is already imported in the controller. There's no behaviour to test here beyond compilation. A quick manual check would be to install the plugin and confirm the "CDN插件" menu still shows with its settings child, and that uninstalling still removes the "CDNConnector" locale resources.